In StatisticsPanel, the method that builds an achievement row for the statistics list holds the looked-up achievement in a one-letter local called `a`. That is hard to scan and search for in a method of this length. Please give it a descriptive name so the method reads clearly. Behaviour must not change: same lookups, same hidden-achievement filtering, same faded styling for unearned items, same labels and striping.

`CreateAchievementItem(string guid)` fetches an `Achievement` from `AchievementManager.GetAchievement` into a local named `a`. It returns null if the lookup fails, checks `SaveManager.HasAchievement`, and skips hidden achievements the player has not earned. Then it instantiates the row, copies `icon` directly and passes `captionKey` and `descriptionKey` through `ScriptLocalization.Get` onto the `StatsUIItemAchievement` script. A single-letter name hides what the object is once it is a dozen lines away from its declaration, and searching for `a` is useless. I'm renaming the local to `achievement`, which matches the type and the `achievementGUID` field it sits beside. I'm keeping the rename to the local only. Reshaping the method, for example pulling out the label assignments, would go past what was asked and make behaviour harder to verify.

Every use of the variable has to be updated: the null check, the `HasAchievement` call, the `hidden` test, the icon assignment and both localization lookups. A stray `a` would probably not compile, so a missed spot should surface quickly. I should still check that no parameter or field named `achievement` exists in this scope that the new local could clash with or shadow. No tests need new assertions because behaviour is unchanged. Any existing tests covering hidden, earned and unearned achievement rows should pass unchanged.